Each test class that needs scratch files builds its own temp folder path, creates the folder and deletes it in its own Dispose. The colour-table tests do this slightly differently from the rest. I want one shared way to get a fresh, cleaned-up folder per test, so the classes behave the same and the repetition goes away.

Right now ColourTableTests implements IDisposable itself. It builds a "clr_" plus GUID path under the system temp folder and only creates the folder inside WriteTable. Dispose guards with Directory.Exists, because a test that never writes a table leaves nothing behind. The other test classes (algebra, projection, geostatistics, resampling, netCDF and BIL conversions, GIS access) repeat the same pattern, with their own prefix and with the folder created in the constructor. I'd rather have one MustInherit base class that implements IDisposable, exposes a protected read-only dir set from NewTempDir(), and deletes the folder in Dispose. That beats a helper module, because xUnit still needs each class to be disposable.

For this class, the folder now exists from construction. So WriteTable no longer creates it, and the Exists guard is not needed, since the base deletes it unconditionally. I still need to confirm that NewTempDir actually creates the folder. If it only returns a path, the unconditional Directory.Delete would throw for tests that never write anything. The tests should show that WriteTable writes into dir with no setup of its own, and that the folder is gone after each test.